The useful-info list screen hard-codes 15 and 16 as item kinds. It sends them to the details screen when an item is tapped, and to the map when the map is opened. A comment asks that both places be changed together, but nothing enforces it, and the numbers say nothing about what they mean. The location strings are named long2 and lat2, which is also unclear. The kinds should be expressed through the project's named constants, and the variables should get plain names. Behaviour and the values sent must not change, since the receiving screens depend on them.

When an item is tapped, the handler starts with a local called isShopping set to 15. It switches to 16 only when the attraction adapter is in use, and it puts that integer into the extra "garmelor.extra.IS_SHOPPING_COMPANY". The name suggests a yes/no flag, but it actually carries an item kind. ShowMap has the same problem: it builds an ids array of { 16 } for attraction categories and { 15 } otherwise. The only link between the two spots is a comment. Sibling fragments have the same pattern with 19, 20 and 21, and they are moving to named DetailsType members too.

I'll rename the local to detailsType. Its starting value becomes Data.Constants.DetailsType.CompanyUsefulInfo, and the attraction branch assigns DetailsType.AttractionCompanyUsefulInfo, both cast to int. The extra key stays exactly as it is. The details activities probably read that key, and renaming it would break them silently, so only the local's name changes. For ShowMap I'll use Constants.PointType.UsefulAttraction and Constants.PointType.UsefulCompany. That is the map's vocabulary, item kinds on a map, so PointType fits better there than the details-screen enum.

This leaves two enums that must agree on 15 and 16. I still need to check that those members exist with exactly those values, and add them where they don't. CompanyUsefulInfo and UsefulCompany must be 15, and AttractionCompanyUsefulInfo and UsefulAttraction must be 16. If the numbers differ, a company tap opens an attraction layout, or the map shows the wrong set, and it compiles fine. The existing comment above the local still states the numbers. I'll leave it as a statement of the contract, since it tells a reader what the enum values must be.

The default path keeps its behaviour. If neither adapter exists, intentToStart stays null and detailsType keeps the company value, the same as today's 15. In the company branch the value is never reassigned, which also matches today. The sibling fragment is moving off its own literals, so using the same style here keeps the screens consistent.

The coordinate change is a rename only. long2 and lat2 become longitude and latitude in both places they occur: the initial load and the refresh running in the background. Each is still null when Helpers.ShouldUseCityCenter returns true, and otherwise formatted with the invariant culture. They are passed in the same order to GetUsefulInfoAttractionsFilteredForCategory and GetUsefulInfoCompaniesFilteredForCategory, so query results and adapter ordering don't move. The adapters now read the city-centre coordinates from shared constants instead of string literals. That happens in other files, but it is the same kind of cleanup.

A test should pin the contract and leave the names free. A tap in a company category should produce an intent whose IS_SHOPPING_COMPANY extra is 15. In an attraction category it should be 16, with AttractionDetailsActivity as the target. ShowMap should pass 16 for attraction categories and 15 for the rest. A direct assertion that the paired enum members are numerically equal would catch drift between the two enums. For the coordinates, a check that null goes to the queries under the city-centre case would be enough. A dot decimal separator under a comma-decimal locale should also be checked.